The file explorer control's context menus show "Add" and "Remove" for both files and folders. In code, though, those menu items are still named as if they encrypted and decrypted: encryptFileToolStripMenuItem, decryptFolderToolStripMenuItem, encryptFolderContentsToolStripMenuItem and so on. The main form wires click handlers with matching encrypt/decrypt names. Anyone reading the enable/disable logic or the handlers is misled about what the items do. I want the item names, the handler names and the wiring to match what the menus actually do: add to or remove from the set of files to encrypt. Behaviour and labels should stay unchanged.

The control's designer code builds two context menus. cmsFolderOptions holds encryptFolderContentsToolStripMenuItem and decryptFolderToolStripMenuItem. cmsFileOptions holds encryptFileToolStripMenuItem and decryptFileToolStripMenuItem. Their Text values are already "Add" and "Remove". The four items are declared public because the main form subscribes to their Click events directly. The names probably date from an earlier design where these menus ran encryption. Now they only toggle membership in the user's EncryptedFilesInformation, through AddRemoveFolder and AddRemoveFile.

The harm is in reading the code. In the control's enable/disable logic for folders, when is_Add is false the "encrypt folder contents" item is enabled and the "decrypt folder" item is disabled. That reads like a crypto state machine, when it just means "not yet added, so offer Add". On the form, decryptFolderToolStripMenuItem_Click calls AddRemoveFolder(true, …), and the true there means remove. The name makes that pairing look wrong even though it is right.

The plan is a pure rename. In the designer I rename the four fields to addFolderToolStripMenuItem, removeFolderToolStripMenuItem, addFileToolStripMenuItem and removeFileToolStripMenuItem. I also update the matching Name strings, the section comments, the AddRange arrays and the field declarations. Sizes, Text values and the public modifiers stay as they are, so the form can still reach the items. I considered changing only the Name strings, or adding aliases. That would leave the misleading identifiers in every place that reads them, which defeats the purpose. Since the designer file is regenerated from these fields anyway, a rename throughout keeps it consistent and editable in the designer.

Other code has to follow. In the control's enable/disable methods, each assignment moves to the new names with the same true/false values. The folder branch keyed on !is_Add and the file branch keyed on is_Add keep their current polarity. On the form, the four Click subscriptions point at the renamed items. The handlers are renamed the same way: addFolderToolStripMenuItem_Click, removeFolderToolStripMenuItem_Click, addFileToolStripMenuItem_Click and removeFileToolStripMenuItem_Click. Their bodies stay the same. The add handlers pass false and the remove handlers pass true, followed by UpdateEncryptionEstimate and ManageEncryptButtons. I still need to search the rest of the project for other uses of the old names, such as .resx entries or other forms, since those would break the build.

The main risk is a crossed mapping, for example the encrypt item becoming "remove". I match old to new by Text: the "Add" item becomes add and the "Remove" item becomes remove. The handler wired to the old decrypt item is the one that passes true, which means remove. So decrypt maps to remove and encrypt maps to add. The Opening handlers on cmsFileOptions and cmsFolderOptions are untouched.

There is no logic to unit test, so the check is that the build succeeds and a quick manual pass works. On a folder or file not yet in the list, only Add should be enabled, and clicking it should add the item and update the estimate. On one already in the list, only Remove should be enabled, and clicking it should take the item out. If UI tests exist, they should pin down the enabled state for each case rather than the names.